The personal server host has no single entry point that brings the whole system up. Each preparation step and each server exists, but the host has to start them piecemeal, so it is easy to skip a step or run them in the wrong order. The servers, the web API, the sync services and every monitor, including the sharing monitors, should start in one predictable sequence after the schema and sync setup is done. Separately, the exit flag file currently records the literal text "$date $time" instead of the actual date and time when the system exits.

The class already has the preparation steps as separate methods: CleanExitFlag, InitializeHttpClientFactory, UpdateSchema, CheckSchema, InitializeSyncDbSiteUrl, InitializeSyncTables and SaveActivationCode. It also has a Stop method. What it lacks is the counterpart that runs those steps and then creates and starts the servers and monitors. The fields such as _licenseServer, _appServer and _monitorPersonal are probably declared already and read by Stop, which I still need to confirm. Without a Start, whatever hosts this class has to know the order itself.

The exit flag bug is simple. The call to file.WriteLine passes "System is exited $date $time" as a composite format string together with two arguments. WriteLine only substitutes {0}-style placeholders, so the dollar tokens are written literally and the date and time arguments are ignored. Switching to {0} and {1} fixes it, with no other change to how the file is written.

I want Start to make the order explicit. It first cleans the exit flag, sets up the HTTP client factory, updates and then checks the schema, prepares the sync site URL and tables, and saves the activation code. Only then does it bring up the license server. Before any listening server starts, ServerPortManager gets the IConfigurationManager from the Spring context and a new PortUtilities, and its Config runs, so that ports are settled before the servers bind. After that, the configuration, message, app, binary file, audio-visual, email capture and email gateway servers are constructed and started in sequence. Index maintenance runs once, the backup monitor starts, and the WebApiServer is built with the context's IExtendServiceProvider. That provider is what the web host registers under each of its interfaces other than IServiceProvider, so resolving it from the context keeps the web container and the Spring container in agreement.

For the sync services and monitors, the code already relies on Spring, so I resolve each one by its object name ("clipadSyncService", "quickBooksSyncMonitor", "monitorPersonal" and so on) instead of constructing them directly. I then start them all in one loop over an IMonitor array. The array is concatenated with context.GetObjects<ISharingMonitor>().Values, so any sharing monitor defined in configuration starts without code changes. That needs System.Linq for Concat, plus the Context, Server.Config and DependencyInjection namespaces. Putting the sync service types in an IMonitor array assumes their interfaces derive from IMonitor. I need to check this for IClipadSyncService, IWordPressSyncService and the others, and also that ISharingMonitor does.

There are some edge cases. If any named object is missing from the context, GetObject fails, and the servers started before that point stay running; Stop then has to cope with a half-started state. If the context returns null for an entry, the loop will throw on monitor.Start and skip every monitor after it. Start has no try/catch, unlike the neighbouring methods that log and rethrow, so a failure surfaces directly to the caller. I also need to check that the caller does not still run some of these preparation steps itself, otherwise schema updates or activation code saving would run twice.

A test should read the exit flag file after the exit path runs and check that it contains the formatted date and time rather than "$date". For Start, a test with a substituted context should check that the preparation steps run before port configuration, that port configuration runs before the servers start, and that every named monitor plus each registered ISharingMonitor has Start called exactly once.